The planarity check crashes with an index error when a tessellation node has no vertex or normal indices. It should report non-planar instead. Separately, cylinder extent computation ignores the first vertex, so the cylinder's min/max extents can be wrong.

In the planarity routine, after the fallback branch that delegates to IsPlanarByVertices, the code immediately reads m_NrmlIndices[0] to seed averageNrml. If m_NrmlIndices is empty, that indexing throws. An empty face cannot meaningfully be planar, so I return false early when either list has a count of zero. I check both lists because the later logic probably walks vertices as well as normals. A guard here is simpler than wrapping the indexing in try/catch, and it keeps the exceptional path explicit.

In the cylinder-fitting step 6, the loop that projects each vertex offset from centrOfCylinder onto refz starts at i = 1. That skips m_VtxIndices[0], so the first vertex never contributes to the max/min extent. I'd start it at 0. Whether the max/min seeds rely on vertex 0 still needs a look, but including it again is harmless.

Tests should cover a node with empty index lists returning false without throwing, and a cylinder whose extreme point is the first vertex.